The loop that turns query rows into thumbnail-creation records is hard to follow. The list being built and the record being filled carry generic names, `list1` and `data1`, which say nothing about what they hold. Every field assignment and the final hand-off to the return value read as anonymous data. I want this block, and similar spots in the data access layer, to use names that describe their contents. Nothing the method returns or logs should change. The block is long and carries subtle rules about NULLs and video format, so clear naming matters for anyone maintaining it.

Today, when the select succeeds, this block creates a `List<IDACreateThumbnailInfo>` and reads the reader row by row. For each row it asks `FactoryPrivate.Instance.CreateCreateThumbnailInfo()` for an object and fills it from columns 0 through 21. Column 8 is not read here. The filled object is appended to the list, and the list becomes `returnValue.ReturnValue` with `ReturnCode.OK`. The logic is fine. The trouble is that the list is called `list1` and each record is called `data1`. Those names are unclear and give a reader no hint that these are thumbnail infos. The same pattern shows up in other data access classes being tidied now, such as `num`, `str` and `flag`, so this is part of a wider naming cleanup.

I will rename the local variables only. `list1` becomes `thumbnailInfos` and `data1` becomes `thumbnailInfo`, matching the interface type they hold. I considered pulling the row mapping into a helper method, since the loop body is clearly a self-contained "read one record" step. I am not doing that. It would change the structure of a method whose behaviour I want to stay exactly as it is, and it would make this harder to review as a pure rename. A plain rename keeps the control flow, the column indices and the null checks visibly identical.

The subtle parts all have to survive unchanged, and the existing comments explain them.

- **NumUser:** a NULL in column 3 explicitly stores 0 in `XTNumUser`.
- **VideoFormat:** the value from column 6 is masked with `0x7`, so 0x0B becomes 3.
- **TimeCodes:** `AssetItemTodTCIn`, `AssetItemTodLimitIn` and `AssetItemTodLimitOut` are built after that mask and take the masked format. If column 6 is NULL, they use whatever `VideoFormat` the new object already holds.
- **FullPath:** column 20 is trimmed.
- **Type:** column 19 is cast to `CIPRemoteConstants.AssetItemType`.

Every reference to the old names inside these expressions must move to the new ones, including the self-referencing mask line and each `new TimeCode(...)` argument. If one is missed, the build should fail rather than silently pick up something else.

That is the one risk worth checking: the new names must not collide with anything already in scope in the enclosing method. `thumbnailInfos` and `thumbnailInfo` differ by one letter. I will confirm that each `Add` call and the final assignment to `returnValue.ReturnValue` use the list, not the record. Swapping them would probably not even compile because the types differ, but I still want it right by reading. The reader cleanup after the block stays as it is.

No other file needs to change for this rename, since the names are local to the method. The related renames in the other data access classes are independent edits under the same goal. They should likewise touch only local names and leave queries, cache handling and return values alone.

A test should pin down that the output is identical. Feed rows with a NULL NumUser and expect 0. Feed a VideoFormat of 0x0B and expect 3 in both `VideoFormat` and the format the TimeCodes are built with. Feed a padded FullPath and expect it trimmed, and feed NULLs in the optional string and integer columns and expect them left unset. The test should also confirm that the returned list holds one entry per row in reader order and that the return code is OK.